On the soldier page, when the view starts with its model already bound and a training job is shown, the scroll area ends up in the wrong place. The job-panel adjustment is measured from zero instead of from the scroll area's laid-out top edge. The soldier page should keep its laid-out scroll offset, as the hospital page already does.

StartInternal calls OnStart first and only then copies _scrollRect.offsetMax into _defaultScrollOffset. The doc comment already says this: an early UpdateLayout works from a zero default offset. If the model is bound before the view starts, OnStart probably triggers UpdateLayout immediately. That layout pass applies the job-panel change relative to a still-zero _defaultScrollOffset. The real offset is captured afterwards, too late for the first layout.

The fix is to capture the editor offset before calling OnStart, and to update the doc comment to match. I considered re-running the layout after saving the offset. Moving the capture is simpler and avoids a second layout pass. The _returnButton label assignment stays after OnStart as it is. A test should load SoldierPageView with assets and start it with a bound soldier model. It should check that the scroll top is -170 when RelatedJob is set and -100 otherwise, the same values the hospital test asserts.